The EBA_Presentation_Format members are terse abbreviations such as SS, SS_MS, HH_MM and MM_SS_MS, and the code is not even consistent about them: the time span formatting helper uses the underscored forms, while the parsing helper uses forms like SSMS and HHMMSS. Callers have to guess the spelling and what each one means. The formats should instead have readable names that say they describe a duration and which units they show. Formatting and parsing should agree on them, and the output for each format should stay the same.

The formatting extension switches on EBA_Presentation_Format. It sends each member to a private Get_*_Representation helper, for example SS_MS to Get_SS_MS_Representation, and it throws ArgumentOutOfRangeException for anything else. The parsing helper does the same job in the other direction, but its cases spell the members without underscores (SSMS, HHMM, HHMMSS, MMSS, MMSSMS). It is unclear which spelling the enum really defines. That mismatch and the cryptic abbreviations are the problem. I am renaming the members to self-describing names: DurationSeconds, DurationSecondsMilliseconds, DurationHours, DurationHoursMinutes, DurationHoursMinutesSeconds, DurationMinutes, DurationMinutesSeconds and DurationMinutesSecondsMilliseconds. Both switches will then use one set of names.

I am only renaming the case labels and the enum name in the XML example. The private helper names, the mapping from each format to its helper, and the default branch all stay as they are, so the output does not change. I am leaving out aliases or obsolete members for the old names. Keeping two spellings is exactly the confusion I want to remove, and callers inside the project can be updated directly.

The enum definition itself has to change, and so does every caller that passes a format. That probably includes UI bindings and tests, which still need a look. The XML example in this file refers to SS_MS and must use the new name too. Tests should check each format's string output, for example that 32303.34 ms in the seconds-and-milliseconds format gives "32:303" as the doc comment says. They should also check that parsing with the same member gives back the value, and that an undefined value still throws.